The tests for the customs window carry numbered prefixes such as J1_ through J6_ in their method names, and the class summary says there is "one test a job". That numbering ties each test to a list of jobs that a reader of the test file cannot see. It also makes the names harder to read in test output, and it will go stale as tests are added or reordered. I want the test names and the summary to say only what each test checks, so the suite reads on its own and is easy to extend.

Right now the FormTests class in DormeVan.WinCargoCustoms.Tests has six facts, each named with a J-number prefix: J1_StartOpensTheDialogWithItsTabsStagesAndButtonImages, J2_DetailsFieldsAreReadOnlyAndShowUpperCase, and so on through J6_ResizingScalesBoundsAndKeepsFonts. The XML summary describes the class as "One test a job of the customs window". The descriptive part of each name already says what the test asserts, for example that saving or closing ends the dialog with Cancel, or that resizing scales bounds and keeps fonts. The prefix adds only an ordinal taken from outside the code, and nothing here relies on that order.

I'll drop the prefix from all six methods and reword the summary to "Tests of the customs window". The rest of that sentence, about going through the form as the program creates and shows it, still holds, so I keep it. I considered renumbering the tests or moving the ordinal into a trait or a comment. Either way a numbering scheme would still have to be maintained and would still mean nothing to a reader, so removing it is simpler. The bodies stay exactly as they are. The same goes for the helpers they call, ShowWhile and Find, so the behavior being tested does not change.

Since these are xUnit facts found by attribute, renaming them should not break discovery. What I still need to check is whether anything outside this file selects tests by their old names, such as a filter in a build script or a CI configuration. If so, it would need updating, but no other code file changes here. No new test is needed, because the existing assertions are untouched. All six should still be discovered and pass under their new names.